When a cell edit is refused, for example a plot number that duplicates another plot's, the refusal text pops up as a message box, which interrupts typing and hides which cell is wrong. The text should appear on the refused cell itself, with the editor kept open and no box, so the user can fix the value in place.

Today these plot tests type a plot number that should be refused ("1" on the second plot, and "7" on plot 0002 while another plot already holds 0007), then call HideEditor and expect ValidateSaveRecalc to succeed. The refusal text probably reaches _said because it is shown as a box that the test harness records. Once refusals go to the cell's ErrorText instead of a box, nothing lands in _said by that route, so whatever these tests check against _said would lose the refusal message.

Rather than dropping that expectation, I read the message where it now lives. Right after typing, and before HideEditor (which probably ends the edit and may clear the error), I take the single DataGridView inside gv.GridControl.Controls and add CurrentCell.ErrorText to _said. The recorded wording then stays checked, now coming from the cell. I update the comment on the plot 0002 case to say it is refused at its cell. A separate test should pin down that a malformed species group leaves its text in ErrorText, keeps the cell in edit mode, and records nothing in said.